The forward-payment overage calculation in TrialDisburseEngine carries redundant casts and vague temporary names, which makes its decimal arithmetic harder to read and review. I'd like it tidied so it reads clearly, while every computed disbursement amount stays exactly the same.

When fcWkObj exceeds fcPmtAmtTotal, the code sets fiFwdIdxWk to the truncated quotient of the two. It then recomputes fcWkObj as net receipts minus (fiFwdIdxWk + 1) payments. The int sum is explicitly cast to decimal before it is multiplied by fcPmtAmtTotal. C# already converts an int operand to decimal when it is multiplied by a decimal, so the cast adds nothing. Dropping it but keeping the parentheses means the addition still happens in int first and is then widened, exactly as now. Any overflow at the int limit would behave the same way. I could write the addition with a decimal literal instead, but that moves the addition into decimal, and I want the order of evaluation left untouched.

In the same class, the (decimal) cast on fInterestStartAdjustment is probably redundant too, and sTemp2 gets renamed to sBackOutDays because it holds the negative day offset used in the DATEADD queries. A test should fix inputs where fcWkObj is greater than fcPmtAmtTotal and the remainder falls between 0 and fcPmtAmtTotal. It should then check that fcOverTotal comes out the same before and after the change.